Printing a picture should lay it inside the page margins, scaled to fill their width and keep its proportions, so a wide picture lands from the top margin downward with white paper below it. The current test for the print page only checks loose spots on the page. It would not catch a picture drawn over the margins or stretched out of shape, so it needs a stricter check.

The current test, PrintPageDrawsTheImage, loads a buffer from Black() and prints through a PreviewPrintController. It then checks that one pixel at a quarter of the page width and 20 below a tenth of its height is black, and that one near the bottom edge is white. Those points are fixed fractions of the whole page. They say nothing about margins or aspect ratio, so a handler that ignores the margins, or stretches the image to the full page height, could still pass. I want the test to pin down the layout: the image sits inside the margin rectangle, scaled to the margin width, with its height following the picture's ratio.

I use a buffer whose shape I choose, 40 by 20 at 24 bits from SVSUP_AllocGfxBuffer, which the test treats as black. A 2:1 picture then has an image height of half the margin width. I take DefaultPageSettings.Bounds and shrink it by 100 on each side to get the margin box. That assumes the default margins are 100, and probably that preview pixels line up with page units, so both still need a look. I check two pixels at the centre column: one at a quarter of the margin width below the top margin, which must be black, and one 50 past half the margin width, which must be white. I rename the test to match.